Converting radians to gradians, microdegrees or compass points gives wrong results. Gradians come out too small, microdegrees are off by many orders of magnitude, and points use a divisor unrelated to a compass point. These three radian conversions should return correct values so callers can rely on them.

Each of these methods first converts the input to degrees through ToDegrees and then scales the result by a constant. Three of those constants are wrong. ToGradians divides by 1.1111111111111111, which gives degrees times 0.9, the inverse of what is wanted: one gradian is 0.9 degrees, so gradians equal degrees divided by 0.9. ToMicrodegrees multiplies by 0.000000001, but a degree holds a million microdegrees, so the multiplier must be 1000000. ToPoints divides by 66.66666666666667, and it is unclear where that figure comes from. A compass point is 11.25 degrees.

I'm keeping the existing pattern of going through ToDegrees and only fixing the constants. Using 0.9 also removes the truncated repeating decimal, so gradian results become exact for the given precision. The other conversions in this file, and the matching classes for other source units, probably have similar constants and still need a look. Tests should check that π/2 radians gives 100 gradians, 90000000 microdegrees and 8 points, within the chosen format's precision.